The constant naming the column for the new debit account name has a typo (an extra trailing "Y") that makes it stand out from its sibling debit constants. It makes the code harder to search and read. The constant should be spelled consistently with the other debit columns, with no change to which column is read or how values are parsed.

The conversion-settings reader defines one private integer constant per column, and the debit-side ones follow a pattern: COL_NEW_SUBACCOUNT_DEBIT, COL_NEW_DEPARTMENT_DEBIT, and so on. The account column breaks that pattern as COL_NEW_ACCOUNT_DEBITY, which looks like a slip of the keyboard. Anyone grepping for "ACCOUNT_DEBIT" still finds it, but reading it next to the others raises the question of whether it means something different, and it doesn't. It is still column 3, fed through getValue into ConvVal.NewAccount_Debit like the neighbouring fields.

I rename it to COL_NEW_ACCOUNT_DEBIT and update its single use in the row-reading block. The value 3 and the assignment through the property setter stay the same, so the If*/Value* parsing the comment mentions is untouched. Because the constant is private, nothing outside this class should reference it, though a quick search is cheap. No behaviour changes, so the existing tests that read a settings row and check NewAccount_Debit should still pass.